Importing beneficiaries or fees from a fixed-width (PNM) text file through the DSN window's import wizard does not work, although CSV files import fine. Users with legacy fixed-width exports need these files to import and list the fee together with its beneficiary.

`SeparatorFileType` treats a fixed-width file under several separate names: `Pnm`, `RawTextFile` and `PNM`. The file choice and the text-format step probably produce `PNM` or `RawTextFile`, while the import side recognises `Pnm`. So a fixed-width file never reaches the fixed-width reader. CSV already handles this by making `CSV` and `CSVFile` aliases of `Csv`. I'll do the same here and make `PNM` and `RawTextFile` aliases of `Pnm`. That keeps every existing name compiling, and I don't have to chase each caller and rename it. Removing the separate members shifts the numeric values of later members such as `CSVInGridPreview`. Probably I should check whether any saved import model stores these values as integers.

The enum is not the only obstacle. The wizard's PNM check only accepts `BeneficiaryFlatFileImport` and `EtablissementFlatFileImport`. The DSN window uses `Beneficiaire` and `Honoraire`, so the check has to compare against those. Fixed-width fields are padded with spaces, so values read from columns must be trimmed, or codes like "AVOCAT" won't match. A test should write a .pnm file with one BE line and one HO line. It should import through the wizard with no messages, then check that the fees list holds AVOCAT, ETAB and 1500 and that the beneficiaries list holds LEROY.